The main window's code calls helpers and shared state through names that say nothing, such as HelperUtils.smethod_95, smethod_13, smethod_385, smethod_397 and AppState.dictionary_11. Nobody can tell from a call site what is being joined, written, selected or counted. On top of that, the execution history grid is sized from AppStatus.ErrorMessage, a name that reads as the error list rather than the execution history. Please give these members descriptive names across the project, including the tests. Make sure the execution history grid's row count clearly comes from the execution history, with no other change in behaviour.

Today this file persists the selected tabs by joining the list with "," through HelperUtils.smethod_95 and writing it under "ShowTapData" with smethod_13. It selects the scheme's CHType in Cbb_FNCHType through smethod_385. CompareByExpectCount orders lotteries by reading AppState.dictionary_11, treating a missing key as 0. Four handlers (ShowErrorCount, OnExecutionCountClick, OnExecutionCountChanged and OnExecutionCountRefresh) all call smethod_397 on egv_ExecutionHistory with AppStatus.ErrorMessage.Count(). Each call site is only readable if you already know what the numbered method does.

The real need is readability, but one spot is worse than opaque. The execution history grid's row count is taken from something called ErrorMessage, so a reader will assume the grid is sized from errors. I still need to check what AppStatus.ErrorMessage actually holds. If it is really the execution history collection under a misleading name, then renaming it to ExecutionHistoryList is enough. If it is a different collection, then the handlers are sizing the grid wrongly, and pointing them at the execution history list is the fix. Either way, all four handlers should read ExecutionHistoryList.Count(), and ErrorMessage should disappear from these call sites.

I'm renaming instead of wrapping the old members in descriptively named forwarders. Keeping both sets of names would leave two spellings for the same thing and let new code keep using the numbered ones. The new names describe what each member does: JoinList, WriteRegValue, SelectComboText, SetGridRowCount and LotteryExpectCountDic. Because these are renames, every caller across the project has to move at the same time. That includes the form setup that assigns AppState's delegates (BetsMain, AutoBetsMain, RefreshLSData and the rest), AppState.HistoryGrid.Grid, the OpenDataFeed thread holder, AccountData and CurrentPT in the login reload, ErrorLogger.LogException, and the test project's uses of GetAppDirectory, OpenDataList and OpenDataFeed. The doc comment on CompareByExpectCount names dictionary_11 in prose, so it needs updating too, or it will point at a member that no longer exists.

The edge cases are mostly about keeping behaviour the same. The ShowTapData string must stay byte-for-byte identical, still joined with ",", so that saved settings load back the same way. CompareByExpectCount still returns pre2 minus pre1, still treats a missing lottery as 0, and still uses extend counts only when the base values are equal. SelectComboText should behave exactly like smethod_385 did when the text is not in the combo. A compiler error is the easiest way to catch a missed rename. Reflection or string-based lookups of these members would not be caught that way, so I should search for any.

For tests, I want a check that after each of the execution count handlers runs, egv_ExecutionHistory's row count equals ExecutionHistoryList.Count(). The existing window tests should keep passing with the renamed members. Those include the one that waits for OpenDataList to fill, stops the feed and clears PTLoginStatus. A small check that saving tabs still writes the same comma-joined ShowTapData value, and that CompareByExpectCount's ordering is unchanged for equal and unequal priorities, would confirm the rest is a pure rename.